The plan-view step that finds or creates a plan view per level never disposes its Revit transaction. Failure handling covers only the loop over levels, through a bare catch that rolls back and rethrows. If anything else fails after the transaction starts, the transaction can be left open and undisposed. That blocks or confuses later work on the document. I want the transaction released on every path, and rolled back whenever it has not been committed, so a failed level leaves no partial views. I also want the per-level logic easier to read without the extra nesting.

Right now the method declares a Transaction variable as null and then assigns a new transaction named with Resources.CreatePlanViewsRDA. It starts the transaction and runs the whole per-level loop inside a try block. The catch rolls back and rethrows. After the loop, the existing code commits only if views were created or updated, and otherwise rolls back so no empty change is recorded. Nothing ever disposes the transaction object, on success or on failure.

The weak spots come from how narrow the try block is. Any code between trans.Start() and the loop sits outside it, such as the logging call that reports the level count. The commit-or-rollback section after the loop sits outside it too. An exception in either place leaves a started transaction undisposed. The catch also relies on a manual RollBack, and if that throws, the original exception is lost. A Revit Transaction that is disposed while still started rolls itself back. Disposal is therefore the natural, single place to guarantee cleanup.

I plan to turn the declaration into a C# using declaration on the transaction and delete the try/catch entirely. The transaction's lifetime then runs to the end of the enclosing scope, and every exit path disposes it. If a level throws, disposal rolls the transaction back before the exception propagates, which matches what the catch did. If the commit or the deliberate rollback has already run, disposal does nothing harmful.

I considered keeping the try/catch and adding a finally that calls Dispose. That preserves the explicit rollback but duplicates what Dispose already does. It also keeps the extra indentation level. A using block with braces would also work, but it would push the whole region, including the commit section, one level deeper. The using declaration keeps the body flat, so it is the cleaner choice. Removing the try lets me pull the loop body out one level. The logic itself stays the same: build planViewName, collect viewsByName from tvfCollector, and for levels in levelsWithRoomsIds either create the ViewPlan or update each existing same-named view. Both branches set the phase filter before the phase and check design options, logging a mismatch when GoodEnough is false. Levels without rooms still set levelNoRooms. I'll add a short comment on the declaration saying that disposal rolls back a transaction that fails before commit, since the rollback is no longer visible in the code.

Edge cases need a check. The using declaration needs a C# 8 or later language version, which I should confirm for the project. Disposal happens at the end of the enclosing scope, not right after the commit. I need to check whether code later in the method starts another transaction on the same document while this one is still alive but committed. That is allowed in Revit once it is committed or rolled back, but a later transaction must not start while this one is still open. An exception raised by RollBack or Commit themselves now surfaces directly rather than being masked by a second rollback.

For tests, a failure while processing one level, such as a ViewPlan.Create or naming error, should leave no new plan views in the document. It should also leave no open transaction, and a subsequent transaction should start cleanly. The success path should still commit and count created and existing views. When no level has rooms, the transaction should still be rolled back with no change recorded.